Modifying a compiled mechanism breaks when one of its links is a single graphic component group from the station, not a set of parts. The rebuild takes every group apart as if the compiler had made it, so a user's own group is split into its members. A link built from one existing group should come out of the rebuild whole, and the tests should cover this.

Today the rebuild copies a link's graphics by checking only whether the compiled link component is a GraphicComponentGroup. If it is, each member is copied on the assumption that the compiler grouped several parts. A link that the user built from one station group fails that assumption: its members get copied one by one and no longer match the link's single component. The fix is to treat a group as compiler-made only when link.Components.Length is greater than 1. Otherwise the component, group or not, is copied as one unit. I prefer this to checking a group's name or marking compiler-made groups, because the link's own component count is already the record of how many parts it has.

The test helpers also assume too much. Host.Part casts every match to Part, so it would throw on a group. It has to return GraphicComponent, and callers that store its result as Part need to change their type. In the existing Modify test I swap the Rocker part for a station group "Group" holding R1 and R2, and use it as L4. L1 stays as the two-part case that gets taken apart. The test should confirm that L4's group is rebuilt whole while L1 is still split.